When permissions are re-sent to failed doors, a failed CU5816 lift controller comes back with an empty door. The retry then looks up a tree node for that empty door and builds a useless record, so the lift controller never gets its retry. Failed CU5816 controllers should be retried just like other failed doors.

In the retry loop, every failed result whose `c.Door` is not yet in `doorSet` is turned into a `DoorInfoRecord` through `DeviceTreeHelper.Single.GetNode(c.Door)` and `DoorInfoRecord.Create`. That marks it checked and adds it to `doorList`. For a CU5816 lift controller the result carries an empty door rather than the controller. The node lookup therefore has nothing real to resolve, and the CU5816 target is lost. The old comment even says that retry doors deliberately skip `CreateToCU5816`.

I could try to map the empty door back to a controller, but the result holds no controller identity to do that with. Instead, when `c.Door.IsEmpty`, I re-add the run's own CU5816 rows, `filterDevList6`, unchanged. Non-empty doors keep the `Create` path. The empty door still goes into `doorSet`, so later empty results are skipped and the rows go in only once. As a side effect, all CU5816 rows from this run are retried, not just the ones that failed. A test should check that a failed CU5816 result puts `filterDevList6` into `doorList` exactly once, and that ordinary doors are unaffected.